When a user edits a tile in the options form, deletes a key row and presses Add again, the deleted key still shows up in the tile's key map. Add should leave the tile's map matching exactly the rows left in the list, so that a removed key binding actually goes away.

In OptionsForm's add handler, the code walks keyList.Items, skips the fixed "Edit" row, and writes each row into the tile's KeyMap. Row 0 becomes Keys.Return and the other rows go through AppHost.Manager.ParseKey. It only ever assigns entries into the existing map and never takes any out. On a tile that already has a map, a row the user has deleted leaves its old entry behind. The fix is to clear data.KeyMap before the loop so the rows fully replace the old map. Removing only the missing keys would mean comparing the map against the list, and the clear does the same job more simply. I also want a short comment saying that the rows replace the map.

The existing ConfigTests case already adds an "Editor" tile with Return → "--new" and B → "--blank", but it checks the result only after the form is closed. I'll move those assertions inside the form's scope. Then the test deletes row 1 of keyList, calls OnAddClick again on the filled tile, and asserts that the map holds only Return → "--new". It also still checks that no message boxes appeared.